The save-file notes and settings event names are confusing and inconsistent. Names like Saved, NoSave, UsingDefault and Loaded read ambiguously, and the "updated" event is named differently in different places. Rename them so each note and event says plainly what happened.

This block reads SaveFile.Notes, resets it to SaveFileNotes.Blank, and then tests each flag. A set flag fires the matching GlobalSettingsEvent. The note names don't say much. Saved, NoSave, UsingDefault and Loaded don't make clear that the save succeeded, that saving is disabled, or that the file switched to defaults. Loaded also fires Update, which is misleading, since the note really means the settings changed. I'm renaming the notes to SaveSuccess, SavingDisabled, SwitchedToDefault and Updated. The mapping to events stays the same.

On the event side, the handler that switches on GlobalSettingsEvent.Updated has to use GlobalSettingsEvent.Update, which is the event fired here. Every other reference to the old note and event names, including the SaveFileNotes definition itself, probably needs the same rename. A test should check that each note still fires exactly its own event and that the notes are cleared after they are read.